Three problems in this tool window need fixing. Reading the main data grid stops rows at the wrong point, because the emptiness check looks at a different cell than the backup grid does. A read with a zero or negative length returns but leaves a progress bar open. The offline flash preview dialog is never disposed. Grid reading should match the backup grid, no progress bar should be left open, and the dialog should be released.

In the main grid loop, j runs from 1 to 4 and the word is built from cell 4j-3 onward. The emptiness test, however, reads Cells[j], so from j = 2 on it checks an unrelated column. A row can end early, or run past an empty low byte. The backup grid's loop already tests cell 4j-3, so I'll make the main loop test that same cell. The rule stays the same: a row ends at the first empty cell checked. A test should fill a row whose cell j is empty but whose cell 4j-3 is not, and check that the word is still read.

In the range check, a progress bar may already be open for a matching device name when totalLength <= 0 returns false, so the bar stays on screen. I'll call CloseProgressBar before that early return. A test should pass a zero length and a negative length and check that no bar is left showing. In the while(!unlocked) loop, each pass builds a new OfflineFlashPWRForm and never disposes it. A using declaration releases the form at the end of each pass. buttonType is still read before that, so nothing after the dialog changes.